Fitting a contour into a target rectangle breaks when the contour is degenerate, meaning all its points lie on a horizontal or vertical line. A zero-width or zero-height bounding box causes a division by zero and produces non-finite coordinates. Such contours should be fitted without corrupting their points: the flat axis stays unchanged and the other axis scales as usual.

Right now the fit moves the contour so that `bb.min` sits at the origin. It then calls `contour.Scale(width / bb.Width, height / bb.Height)` and moves the result to `leftBottom`. The existing comment already warns that a contour with zero width or height divides by zero at that step. With doubles that yields infinity or NaN rather than an exception, so the corrupted points spread silently into later geometry. A flat contour has nothing to stretch along its degenerate axis, so a factor of one is the right answer there. After the first translation every point has zero on that axis, so the final translate puts it at `leftBottom` on that axis, and the other axis still gets its normal factor.

I test each axis separately with `Util.NearEqual(..., 0.0)` rather than an exact zero check. That way, near-zero extents from accumulated floating-point error are also treated as flat instead of producing huge factors. The translate, scale, translate order stays the same. Tests should cover a horizontal segment, a vertical segment, and a single point, checking that every coordinate is finite and lands as described. A normal box should still fit exactly into the target rectangle.